The host tool's command list does not say that PIIM objects can be transformed back to DICOM and written out. It also omits that a DICOM file can be normalized through the platform's DICOM extractor, not only through DICOMConverter. Both paths now exist, so the usage summary at the top of the host should list them. Users and test writers should be able to find the piim transform action and the --extract COPY option of convert-normalized there without reading the job classes.

The summary comment on the host's command dispatcher lists each top-level command with its sub-actions and arguments. Most lines point at the job class that implements them. The piim line names query, retrieve, export, delete and worklist. The convert-normalized line takes only FILE and says the work goes through DICOMConverter (see ConverterJobs). The job classes are gaining new behaviour. PiimJobs gets a transform action that reads an object as retrieve does and runs it through IPIIMToDICOMTransform. It writes each result into an output folder. ConverterJobs.ConvertNormalized switches to an extractor path when the third argument is --extract and a fourth, the copy target, follows.

Only the summary in this file needs to change. Dispatch to these jobs probably already passes all the arguments through, because PiimJobs and ConverterJobs read args themselves. That still needs a check, though. I add transform to the piim action list after retrieve, since it builds on retrieve's read. I extend the convert-normalized line to "FILE [--extract COPY]" and mention the DICOM extractor next to DICOMConverter. The bracket marks the flag as optional, and the plain form keeps its old meaning. The other lines stay as they are.

This is documentation, so there is nothing in this file for a test to pin. The behaviour is covered by the new piim transform test. That test dumps the written file and checks the SOP class, the pixel data and the patient and series attributes carried down into the image. An extractor test for convert-normalized would be worth adding alongside it.